The AcnGateway client still lives under the old Weltezo.Branolia namespace and derives from BranoliaClientBase, even though the rest of the shared client code is now Weltezo.Acw. Its default constructor also points at a leftover "net.pipe://localhost/UsbExpert/Leds" address instead of the gateway's own endpoint. Bring it in line so it builds against Acw and reaches the gateway.

Today AcnGateway imports Weltezo.Branolia, sits in Weltezo.Branolia.AcnGateway, and inherits BranoliaClientBase<IAcnGateway>. Other parts of the code are moving to Weltezo.Acw: the video source converter becomes AcwVideoSourceConverter, and the client base namespace is Weltezo.Acw. That makes the Branolia references here stale. I'm renaming rather than keeping an alias or a shim because the whole project is moving together, and a leftover Branolia type would just spread. The parameterless constructor uses NetNamedPipeBinding with "net.pipe://localhost/UsbExpert/Leds", which looks copied from an LED service. The doc comment says the address has to match the endpoint the service hosts, so I'm changing it to "net.pipe://localhost/Acn/Gateway".

The host side probably needs to publish that same address, and I still need to check it. Otherwise the default client will fail to connect. The two constructors that take an explicit binding and endpoint keep passing those values straight through, so their callers aren't affected. Callers that reference the Branolia namespace need their using directives updated. A test should pin the default endpoint URI and check that AcnGateway derives from AcwClientBase<IAcnGateway>.